The attribute settings check that rejects a preference order combined with a concept separation order of "none" does not build: it refers to the sequence order enum under a name and member that don't exist. The project needs to compile again, and that validation rule must keep working exactly as the comment describes.

For each attribute row, the check reads the combo index in column 3 and maps it through ComboIdxToPreferenceOrder. If the result is not the "none" value, it reads column 2 through ComboIdxToSequenceOrder. When that result is "none", it selects the first settings tab and rejects the input. Both comparisons name eSequenceOrder.Enum.SEQ_NONE. The enum type is ESequenceOrder, and its members are UNDEFINED, NONE, LOW_TO_HIGH and HIGH_TO_LOW, so there is no SEQ_NONE. I'll correct the casing. I'll also give the enum a SEQ_NONE alias equal to NONE, so the existing wording stays valid without changing any value. Several other files are dropping the BRASATEC.Attribute qualification at the same time, so this is part of a wider build repair. I'll also add the System.Linq using, which probably some LINQ call in this file needs.

Both comparisons cast to int. So the first test only works if the preference order's "none" value is also 0, matching NONE in the sequence enum. That still needs checking against the preference enum. A test should confirm three cases. A row with a preference order set and sequence order "none" switches to tab 0 and is rejected. A row with "none" for both passes. A row with both set passes.